The minigame tests drive input through helpers that carry a "Player" prefix for a single click or drag, while their siblings that do the same kind of thing (clicking a list of targets, clicking at a point, pointing, pressing) have short verb names. Every helper here already acts as a player would, so the prefix says nothing and makes the vocabulary uneven. I want single-target clicks and drags called simply Click and Drag, with the same behaviour, everywhere in the minigame test suites, so tests read consistently and new ones are written with one naming style.

Today the test classes, among them the partial Mg45to89Tests, Mg90to133Tests and MgLooseTests, call PlayerClick(target) for a single click and PlayerDrag(target, point) for a press-and-drag to a screen or slider point. Around them sit ClickAll, ClickAt, PointAt, Press, Unlocked and Frames. ClickAll's own summary says it clicks each target "as a player would", and its body calls PlayerClick inside a loop with Unlocked before and Frames(90) after. So every helper already simulates the player, and the "Player" prefix on just two of them is noise that also breaks the pairing Click / ClickAll / ClickAt.

The need is purely one of naming. Nothing about what a click or drag does should change: the same pointer moves, the same frame stepping, the same reliance on Unlocked being called first by the test. The comments next to the calls ("in its place: locked", "pressed at its middle, released three quarters along", "a click without a drag turns it") describe game behaviour, not the helper, so they stay as they are.

I am renaming the helpers outright rather than adding Click and Drag as thin wrappers over the old names. Keeping both would leave two spellings for the same action, and new tests would keep mixing them, which is exactly the unevenness I am trying to remove. A straight rename means every call site moves in one go; it touches many files, including ones I am not reading right now, so I will rely on the compiler to find any caller I miss, since the old names will simply no longer exist.

The main risk is name collisions. Click and Drag are short, common words. The helpers are probably defined in the shared MgTest base and called unqualified from the partial test classes, so I need to check that no partial class, nested helper or local function already declares a Click or Drag with a compatible signature that would shadow or become ambiguous with the base one. MgLooseTests has a local function Right that will call Click, which should resolve fine, but that is the kind of spot to look at. The same goes for using-imports that bring a Click or Drag type or extension into scope. Overloads matter too: Drag is called with a Component and a point from SliderPoint or ScreenPoint, and Click with a Component or a Transform from Find; the renamed signatures must accept exactly those.

Beyond the call sites, the definitions themselves and any doc comments or summaries that mention PlayerClick or PlayerDrag by name need updating, so the documentation does not point at names that are gone. ClickAll's summary does not name the helper, so it can stay; its body and PickDrop's body switch to Click.

There is no new behaviour to pin down, so the test of this change is that the whole suite compiles and every existing minigame test passes unchanged: opensafe's slider pull, the negotiations dialogue ordering, the oldarcade jump, ridingahorse's two clicks five frames apart and the rest. If any result shifts, that would mean a rename resolved to a different overload or member, which is precisely the collision I am checking for.